The method that loads a mailbox's settings from the registry builds a MailBox object but keeps it in a local variable named "account". That is confusing, because the same method also handles real MailAccount objects, the forwarding destination and the undeliverable destination. A reader can easily mix up which variable is the mailbox and which is the SMTP account. The local should be named after what it holds, so the loading code is easier to follow and review. How the mailbox loads should not change at all: every setting, default and routing choice stays as it is.

Right now the loader checks that both Registry and RegistrySMTP are non-null and then constructs a MailBox from Id. It fills in Disabled, Login, Name, Password, Port, Host, LeaveMessages and UseSsl from the registry, with Login and Password going through Encryption.DecryptHex. When a forward-to id is present, it attaches either a TemplateRouter, built with or without an undeliverable destination, or a MailBoxRouter. In the same scope, the loaded destinations are MailAccount instances, such as undeliverableDest from MailAccountSetup.Load. So the MailBox local being called "account" is misleading, and that is the whole problem.

I'll rename the local to "mailbox". It matches the MailBox type and the mailbox terminology used elsewhere, for example the mailboxId parameters. I'm choosing a plain rename over restructuring the method, such as moving the router selection into a helper or using an object initializer, because the goal is readability with no behavior change. Keeping the statement order and every argument identical means the review only has to confirm a name. Every use of the local has to change: the property assignments, the three Router assignments across the template/undeliverable branches, and the return. The local is private to the method, so callers are unaffected. Nearby work in the same spirit renames other unclear locals, like a loop variable over registry subkey names and a split-result array, but those are independent.

No new edge cases appear. The null-registry path still returns null. The defaults stay the same: false for the booleans, an empty string for text, and Pop3Protocol.DefaultPort for the port. Existing tests of mailbox loading should pass unchanged. If coverage is thin, a useful test would write known values into a registry key, including a forward-to target with and without an undeliverable id. It would then check that the loaded mailbox's fields and router type come out the same as before.